In a vertical list, deciding whether a drag grabs the item or scrolls the list goes wrong. The check is meant to accept only mostly sideways motion, within 60 degrees of horizontal, but steep diagonal and near-vertical drags are also treated as item drags, so the list scrolls badly. Only truly sideways drags should grab the item, and the same fix is needed for the vertical page view.

`angleX` is the negated `Atan2` of press position minus current position, in degrees. A drag to the right gives an `angleX` near ±180, and a drag to the left gives one near 0. The present bands ignore this. For positive `delta.x` the code accepts `angleX < 60 || angleX > 120`, so a straight vertical drag at about -90 passes. The negative branch has the same mirror-image flaw and lets through angles near +90. The result is that almost any motion with a small horizontal component counts as an item drag. The comment says the accepted bands should be within 60 degrees of horizontal. So for a rightward delta I want `angleX > 120 || angleX < -120`, and for a leftward delta I want `angleX` strictly between -60 and 60. The boundaries stay exclusive, and the `delta.y == 0` fallback stays as it is.

The same block appears again in the `m_pageView.vertical` branch, so both copies need the identical correction. Factoring them into one helper is tempting, but I'll keep this change narrow. I also need to adjust the component test's drag so it is a clearly sideways gesture: from `dropped + (0, 2.6)` to `dropped + (-1.5, 2.9)`. The test then still pins that the item returns to its slot and that `currentPage` becomes 1 after `World.Run(0.4f)`.